The factory that produces empty ContourBuilder instances exposes its creation method as `A()`. That name says nothing at call sites such as outline grouping, linear-dimension building and selection conversion. The method should read as what it does, `Create()`, for every caller.

Right now ToOutlineGroup and BuildLinearDimensions each get a fresh builder from `ContourBuilderFactory.A()` and immediately call `a()` on it. ToSelection in the controls code does the same, with no `a()` call. The factory method's name is opaque, and a reader can easily mistake it for one of the single-letter builder methods like `a()` or `A(curve)`. I'll rename the factory entry point to `Create()` and update each call site. I'm not introducing a new overload next to the old one, because keeping both would leave the ambiguous name in circulation.

This is a pure rename. Behaviour has to stay the same: same builder type, same follow-up `a()` calls, same loops. I'm leaving the builder's own `a()` and `A(...)` names alone here. Other callers of the old method probably exist elsewhere, so I need to search the whole solution, and the build should break on any I miss. Any existing tests covering outline grouping, dimension building and selection conversion should pass without changes.